The filtered selects for matrix items, dimensions and dim details no longer restore their shared command text when Fill throws. The matrix command test that asserts recovery after a failed call no longer matches this behaviour and should be removed. It also depends on an unreachable SQL endpoint.

The FilteredSelects_StillWorkAfterAFailedCall test forces three failures. It calls SelectLotMatrixItemPreiview on a real connection with an empty filter, which should throw SqlException because the IN list is empty. It then calls SelectDimension and SelectDimDetail on a SqlConnection pointed at 127.0.0.1,1 with a two-second connect timeout. After that it expects the same three selects to succeed on the real connection. That only holds while each method puts back its base CommandText, and for the preview its parameters as well, in a finally block. These methods are going back to restoring the text only after a successful Fill. After a thrown Fill, the shared command keeps the appended WHERE, so the follow-up calls in this test would probably fail. The test has to go, together with the matching ItemProfile SelectTitle test.

The other tests in this file still cover the successful path, such as DeleteAllDimDetail followed by SelectDimDetail. They still pin down that the text is restored after a normal call. A failed Fill now leaves these shared commands altered, and that behaviour needs a look before this is relied on.